Address screens crash when the selected province has a Thai name but no English name. The Bangkok check reads the English name whatever the display language. A province with only NameTh should render normally with the non-Bangkok Thai prefixes, ตำบล and อำเภอ, and not throw. The same failure exists on the other address screens too.

Each address block is guarded by a check that passes when either SelectObjProvince.NameEn or NameTh is non-empty. Inside it, the code calls NameEn.ToLower() and compares the result with "bangkok" to choose between แขวง/เขต and the default Thai prefixes. When only NameTh is filled and NameEn is null, that call throws a NullReferenceException. The guard does not protect against it because it is an OR. This file has three such blocks, and the same pattern recurs in the other views.

I am switching to NameEn?.ToLower() == "bangkok". A null NameEn then compares false, so the province falls through to the non-Bangkok branch. That matches the intent: a missing English name is not Bangkok. Tightening the guard to require NameEn would skip building the address altogether for Thai-only provinces, so I rejected it. An empty NameEn already compares false and needs no change. A test should cover a Thai-only province on each screen: no exception, the prefixes ตำบล/อำเภอ, and "Bangkok" in any case still selecting แขวง/เขต.